The form's constructor uses throwaway local names: `a` for the executing assembly and `s2` for the stream that reads the saved UI settings file. Sibling handlers in the same project have the same problem, with names like `t`, `temp`, `top` and `left`, and `top`/`left` are even swapped relative to what they hold. These names make the startup code harder to read and review. Locals should say what they hold. Behaviour must not change: the same cursors, images and character set load, and a missing or unreadable settings file is still ignored.

The constructor calls Assembly.GetExecutingAssembly() once and keeps it in `a`. It then pulls four manifest resources through it: the two reticle cursors, the hand bitmap used by the gradient-centre buttons, and the Syvotec square character set. Later a FileStream named `s2` opens settingsFileName, is passed to LoadUISettings and is closed. That block sits inside a try with a bare catch, so when the file is missing the defaults set above stay in effect. The single-letter and numbered names carry no meaning. `s2` is especially confusing because `s` is a resource stream, not the settings file.

I will rename `a` to `assembly` and `s2` to `settingsStream`. I am leaving `s` alone. The comment above it already explains its role, and it is reused for two different bitmaps, so any more specific name would be wrong for one of them. I could also wrap the settings stream in a using block, or share one resource-loading helper. That would change structure and disposal timing, though, so it goes beyond a rename and I am keeping this scope to names. The cast on finalElevationMap when building the Map array is redundant only if its type already converts to Map, which I will check. I can drop the intermediate locals that only feed the status text, and the doubled double cast, without changing behaviour.

Every use of `a` has to change, including the later GetManifestResourceStream calls. A missed one will not compile, and the compiler will catch it. Nothing outside the method refers to these locals. No new test is really needed. A quick check that the form starts with the cursors, images and character set loaded, and that it still starts when no settings file exists, confirms behaviour is unchanged.